The management fee page has no end-to-end tests. Nobody checks that saving a new fee together with its detail rows gives it a bill number starting with "GL" plus the current year and month. Nobody checks that the fee and its rows can be read back, or that deleting the fee also deletes its rows. The audit flow should approve only a fee that has been submitted, and should refuse to resubmit one that is already approved, with a clear message each time. Tests for both behaviours would stop regressions from going unnoticed.

The test class already drives pages through MvcJob and checks results with string matching on the JSON replies. For example, it asserts that GetNowPeriod does not mention a future period, and that an expired session cannot close the month. Account/Chfee_management gets no such treatment. Its Save, GetDataList, GetData, GetFeeList and Delete actions, and the separate Account/AccountAudit/Audit action that moves a fee through its states, are exercised by no test.

Several tests need a fresh fee, so I am writing a small static helper. It posts Save with opstatus "add", a header carrying an empty Feeid, FEETYPE 2, AMOUNT 350 and dates in 2026-12, one FeeBody row whose gid I generate, and an empty FeeDelBody. It asserts Success and pulls the new Feeid out of the reply with a regex on "GL" followed by digits. Returning the id lets each test look up its own fee by condition, and a random gid keeps tests from colliding with each other's rows.

The first test pins down numbering and the lifecycle. The id must start with "GL" plus DateTime.Now formatted as yyyyMM. That checks the number comes from the current month, not from ACCDATE or FEEDATE, whenever the run falls outside 2026-12, the month those dates and CREATEDATE are all set to. The list must show the amount as "350.0000", GetData with handle "edit" must return FEEDATE 2026-12-13, and GetFeeList must return my gid and the name 办公费. After Delete, I count rows in ch_fee_mbody for that Feeid through WebSession.Scalar and expect zero. Querying the database directly is the only way to see orphaned detail rows, because the page API no longer reaches them once the header is gone.

The second test covers the audit state machine through job.Web.Post, passing newStatus and chfeelist as a JSON array of Feeids. A newly entered fee must refuse approval (status "0") with the message 只有在‘提交审核’状态下才能进行此操作. Note that this message uses the full-width quotes. Submitting with "2" must return Data "提交审核", and approving with "0" must then return "审核通过". A second submit must fail with the message that only entry and rejected states can be submitted, which uses ASCII single quotes. I will match both messages character for character against what the controller emits, so a change in wording shows up.

One edge case is that the prefix assertion reads the clock in the test. A run that straddles midnight at the end of a month could fail by accident, and I accept that. The tests leave no cleanup behind except the approved fee from the audit test. Re-running stays safe because every lookup goes by its own Feeid.